In Simple mode, reaching the exit while water is still flowing never wins the level: the win is dropped instead of arriving once the water settles. Limited-steps mode also no longer matches the rotation types a turn can have now (a player's turn or an undo). A player's turn should spend a step and an undo should give it back.

Right now, when the exit is found in Simple mode, the win fires only if `ConnectionManager.Instance.waterAnimsCounter` is zero at that moment. If animations are running, nothing checks again, so the player can connect the exit and never win. I want the check to wait until the counter reaches zero, so I'll start a coroutine that yields each frame until it does. By then the state may have changed: the player may have turned a piece and lost the exit, or the game may have ended or restarted. So after the wait I confirm that `exitFound` is still set and `GameManager.Instance.gameRunning` is true before calling `WinGameEvent`. Finding the exit more than once during a long animation could start several coroutines. Whether `gameRunning` drops on a win, and so stops a second win, still needs a look.

The step countdown compares against `RotationType.LeftClockWise`, but `RotationType` now has only `COMMON` and `UNDO`. So a `COMMON` turn should decrement the count and anything else, meaning an undo, should increment it. The comment above that line still talks about left clockwise turns and should be reworded to match. Tests should cover three things: a win that arrives only after the animations finish, no win if the exit is lost first, and an undo restoring the step a common turn spent.